The level meters behave oddly on very quiet signals. Silence reads as the -60 dB floor, but a peak slightly louder than silence can read well below that, down to about -80 dB. A quiet signal ends up looking quieter than silence. Both input and output meters, left and right, should never report below -60 dB, and the reading should never fall as the signal gets louder.

After each peak is updated with its decay, the code turns the four held peaks (input and output, left and right) into dB. It uses 20·log10 only when the peak is above 0.0001, and otherwise returns -60. The comment says the cutoff is -80 dB, but the value substituted is -60. Any peak between 0.0001 and 0.001 therefore gives a result between -80 and -60, which is below the reported floor. There is also a jump at the cutoff: just above 0.0001 gives about -80, and at or below it gives -60. So the mapping is not monotonic, and whatever draws the meters probably assumes -60 is the minimum.

The fix is to move the cutoff to 0.001, which is exactly -60 dB, so the floor and the threshold agree. A peak of 0.001 or less maps to -60. Anything above it maps to more than -60, so the curve is continuous and monotonic. I could clamp the log result with Math.Max instead, but matching the threshold to the floor is simpler and also avoids taking the log of zero. I will update the comment to match. The clip flags compare against -0.5 dB, so they are unaffected. A test should check that a peak of 0.0005 reports -60, that 0.001 reports -60, and that a slightly larger peak reports just above -60.